Scripting identity hashing has its own SHA-256 hex helper in ScriptIdentity, while the user skill store has another. I want one hashing routine shared across the codebase, so that script module, manifest, code and data hashes are all computed the same way as skill file hashes.

Right now ScriptModuleRevision builds its Hash from a compact JArray of "module", the identity version, the name, the code hash and the requirements. It passes that text through ScriptIdentity.Sha256Hex, which uses SHA256.HashData over UTF-8 bytes and lowercases the hex. UserSkillStore.ComputeSha256Hex computes the same digest over BOM-less UTF-8. It is private, so the scripting code carries its own copy. I'm making the store's method internal and routing every scripting call to it: CodeSha256, ManifestHash, ScriptData's hash and this revision hash. Then I delete ScriptIdentity.Sha256Hex along with its cryptography using. I keep the existing JArray serialization unchanged.

The output should stay identical. GetBytes produces no preamble, so BOM-less versus default UTF-8 makes no difference for a string. Lowercase hex of 64 characters holds in both versions. A test should pin a known module's Hash, a manifest hash and the empty-code hash to fixed hex values. Those are probably the SHA-256 of the empty string for empty code. Any persisted or compared identities must not shift.